Jutsu and blast spawners across the scripts still cast the result of Instantiate, using either a parenthesised cast or "as". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The call sites should be cleaned up with no change in behaviour.

In Windmill, the Perseguidor homing shot is spawned with Instantiate(kiblast, ...) and the result is cast to Perseguidor. Other spawners do the same kind of thing. TripleBlast casts to Kiblast and BlastPlayer casts to Blasteer. HousenkaFraco, KunaiUsu, Amaterasu and AmaterasuRPG use "as" casts to Blasteer, AmaterasuJustsu or GameObject. Because kiblast is probably declared as the component type itself, the generic Instantiate overload is chosen and already returns that type, so each cast does nothing. The "as" form is worse, because it would hide a bad type as a null that only fails later.

I will drop the cast at every one of these call sites and leave the surrounding damage, speed and stamina logic as it is. One thing to check is that each prefab field really is typed as the component or as GameObject. If a field is a plain Object, removing the cast would not compile. A test should show that each spawned projectile still gets its enemy, speed and damage range. For example, Windmill's clone should get HurtEnem's range multiplied by 7.